On a mobile platform, a swipe across the screen in the recipes room does not turn the recipe page. Swiping to the next page should work there, so that mobile players can browse recipes the way they expect.

The recipes room adds a Swipe component along with its pagination dots. Drags in the test harness go to named screen points such as ScreenRight and ScreenLeft, and MenuScenes.ScreenPoints is what sets those up. It is private to its class, and the recipes room scene never calls it. So the points a swipe needs are probably missing when that scene is built, and a drag from ScreenRight to ScreenLeft has nothing to target. I will make ScreenPoints internal and call it right after Add<Swipe>(room), instead of copying the point definitions into the room builder. That keeps one definition of the points. Whether calling it again in a scene that already has the points causes trouble still needs a look.

The test starts the game with the amazonappstore_premium data so the mobile path is used. It sets LVL.gate.MiniGame[0] and [2] so the page being swiped to is unlocked. It opens the receipts and drags once from right to left, then asserts that the shown tree contains "Page_3 [Recipe3]". This pins down that one swipe really changes the page.